When updating the dollar rate, a failure while repricing the peso prices is only logged, and the new rate is still saved. Prices and the stored rate can then disagree. A failed price update should leave both the prices and the saved rate unchanged.

The rate-update method computes `diferenciaPorcentual` and calls `ActualizarPreciosEnPesos`. It saves `VALOR_DOLAR` through `PlayerPrefs.SetString` only after that call returns, and all of this sits inside a try/catch. The comment there says a failed parse leaves everything unchanged. The problem is inside the price-update routine. Its catch block only does `Debug.Log(e.Message)` and swallows the exception, so the caller continues and saves the new rate even though repricing failed. The stored rate then no longer matches the prices. I'll rethrow with a bare `throw;` after logging, which keeps the stack trace. The outer catch then takes over and the save is skipped.

The price-update routine's `finally` block still runs before the exception propagates. I need to check that it doesn't persist half-updated prices, because if it does, "prices unchanged" still isn't true. The outer catch will log the message a second time, which is acceptable. I'll extend the comment to cover the price-update case. A test should force a failure in `ActualizarPreciosEnPesos` and then assert that `VALOR_DOLAR` keeps its old value.